The game picks the wrong resolution. A 1366x768 screen, which is not one of the 4:3 modes the detection lists, gets a 1024-wide window, and the listed 4:3 screens get 1366. The egg the player is holding also goes wrong when other eggs leave the list: a nest can catch the held egg, and the hold can jump to a different egg. A new game started from the menu also keeps the previous game's harder bird settings and its held-egg state. All three should behave correctly.

The resolution bug is an inverted condition. `check` is true when the display mode is one of the listed modes, such as 1280x1024. Both places that choose a width, the one setting `WdtE` and the one setting `ScrWidth`, give 1024 when `check` is false. The 4:3 screens should get 1024 and everything else 1366, so I flip the test in both places and leave the two branches themselves as they are. The test should expect a 1366x768 window on a 1366x768 screen. Any bound it checks for birds spawning off screen should use 1366.

`Yumurtayi_Tuttum` holds the index into `Yumurtalar` of the egg being held. Eggs are removed with `RemoveAt(i)` when they break and when a nest catches them. That shifts every later element down by one, but the stored index is not updated. After a removal at a lower index, the held index points at the wrong egg or past the end of the list. I decrement it whenever the removed index is below it. Keeping an index rather than holding a reference fits how the rest of the code already uses it. The nest loop also needs to skip `i == Yumurtayi_Tuttum`, so the egg in the player's hand is never taken by a nest. A good test puts a nest almost full, with one free place, and lines up three eggs: one far away, one inside the nest, and the held egg last. After `YapayZeka`, the nest should be full, only the held egg should remain, and the held index should have shifted to 0.

The new-game reset already clears the score, nests and counters. It does not restore `ZorlukYuzdesi`, `Max_KusSayisi` or `Yumurtayi_Tuttum`. A stale held index could point into the newly emptied list. I reset them to 75, 5 and -1, with -1 meaning nothing is held. The test seeds harder values first and checks that they come back to these.